In BaiItem, each of the four lines that build the bonus text for 兵力, 谋略, 攻击 and 防御 ends in a doubled semicolon. The extra semicolon is an empty statement. It does nothing, but it looks like a typo, clutters the code and invites copy-paste of the same mistake. The wanted outcome is that these lines end with a single semicolon like the neighbouring lines around them. The text the item shows must stay exactly the same.

The method builds its description in stages. It first appends 兵力, 谋略, 攻击 and 防御 from the sheet2 row at index - 1 into desc_txt.text. Then it clears s and appends, for each of the same four stats, the amount by which ns[0..3] exceeds col_9 through col_12. Those four lines each end with "; ;", which gives an empty statement after the real one. The compiler accepts it and nothing changes at runtime, so this is purely a tidy-up.

I drop only the trailing stray semicolon. I don't restructure the repeated ternaries into a loop or a helper, even though the four-way repetition with col_9 to col_12 suggests one. That would be a separate change with its own risk of shifting which column pairs with which ns index or which label. Keeping the expressions character-for-character identical means the formatted output cannot change. That covers the conditions, which append only when the difference is strictly greater than zero, and the label strings with their trailing space. The ns[4] onward percentage lines already end cleanly and stay as they are.

Another file gets similar cleanup: the redundant (double) cast on doubleSpeed_time goes away before it is passed to TimeSpan.FromSeconds. That is probably the same kind of noise removal. There is no behaviour to test beyond the project still compiling. Any check would just confirm that an item whose ns values exceed the sheet columns still shows the same "+N" text as before.